Stepping the carousel past the last panel, or back past the first, breaks the animation. The coroutine reads an out-of-range room index (panelLength or -1) before it wraps. Wrapping in either direction should animate smoothly to the correct panel.

Both move methods change currentRoomCounter and then call StartCoroutine(MoveAnimation(...)) right away. The existing comment notes that StartCoroutine runs the coroutine body up to its first yield at once, so MoveAnimation uses whatever index exists at that moment. The wrap checks come after that call. At the edges, the coroutine therefore picks its target scales from panelLength or -1. That probably indexes past the panel array. The counter is fixed one line later, but the animation has already used the bad value.

I'm moving the StartCoroutine call below the wrap check in both directions. I'm not guarding the indexes inside MoveAnimation, because the counter should simply be valid before anyone reads it. The sibling carousel file gets the same reordering. There, HomeViewDataManager.Instance.OnDragEnd() still runs before the wrap, and I'm not changing that. A test should set three panels, sit on index 2, and move forward. It should check that the animation targets index 0 without an exception. It should also check the reverse: from index 0, moving right targets index 2.